The SECS/GEM plugin no longer builds against the current platform libraries. They have moved from the SDM namespaces to BRAVANIA, and the SECS data type names are now short forms such as U1, U2 and I4 instead of Unsigned1 or Integer4. The job item reader, and the rest of the plugin, need to compile against the renamed API. Decoding of numeric SECS items must stay exactly as it is today.

The reader imports SDM.SecsGem.Secs2 and switches on SecsDataType members named Binary, Unsigned1, Unsigned2, Unsigned4, Integer1, Integer2 and Integer4. Binary and U1 take only the first byte. U2 and U4 read big-endian. The signed cases reject negative values instead of wrapping them. Those names and that namespace are gone from the library, so the file fails to compile. The fix is a rename only: switch the using to BRAVANIA.SecsGem.Secs2 and map each case label to its short equivalent, U1, U2, U4, I1, I2 and I4. Binary keeps its name. I should not rewrite the switch or add a translation layer over the old names, because the enum values mean the same thing and every decoding rule stays as it is. That includes the first-byte-only reads and the big-endian reads that throw on short data.

The same migration touches many other files. Their usings move to BRAVANIA, SDMEventBase becomes BRAVANIAEventBase, and some enum members are renamed, for example GemProcessState Complete and Aborted, SecsGemConnectionPurpose.Eap, and SecsGemControlJobStartMethod.Auto. Those need their own checks that the meaning really carries over. For this file, tests should confirm that U1, U2 and U4 values decode as before, that a negative I1, I2 or I4 is still rejected, and that a positive I4 still comes back as its uint value.